The main-channel and auxiliary-channel cells in the mapping window each carry their own copy of the selection logic: an IsSelected property, a change handler that pushes the state into the bound model, and a thicker border when selected. The behaviour should live in one place so both cells stay in step, while each still updates its own model type.

Today MapChannelItem and MapChannelItemAux are both ContentControls. Each registers its own IsSelected dependency property and has a static OnIsSelectedChanged callback that casts the DataContext to its model, MapChannelModel or MapAuxChlModel. If the cast works, the callback sets model.IsSelected. Then it sets BorderThickness to 2 when selected and 1 otherwise. The only real difference between the two is the model type, so any fix to the border or the callback has to be made twice.

I'll move the dependency property, the callback and the border update into a shared abstract ContentControl base. The base will call one abstract hook that takes the new bool. Each subclass then only writes the flag onto its own model, and the null check on the cast stays, so a missing or wrong DataContext is still ignored. I'm using a hook rather than a shared model interface because the two models live in WpfCommon and I don't want to change them. One thing to check: the property owner type changes to the base class, so any XAML or styles that refer to MapChannelItem.IsSelectedProperty by owner should probably still resolve through inheritance, but that needs a look. A test should toggle IsSelected on each cell and confirm the model flag follows it and the border is 2 when selected and 1 when not.